The container test that checks for duplicate routes misses a real kind of clash. A Razor Page answers every HTTP method, so it collides with any controller action on the same path, yet the check only flags exact method-and-path repeats. When it does fail, it prints only the route, not which two endpoints collide. I want every overlapping pair caught and named.

Today the check turns each RouteEndpoint into one string per HTTP method, of the form "METHOD /path", using "*" when there is no IHttpMethodMetadata. It then groups those strings and reports any that appear more than once. That means a page, with no method metadata, only matches another "*" endpoint and never matches "GET /x" from a controller, even though both serve the same path. On failure, Assert.Empty prints just the repeated key, so I can't tell which controller or page is involved.

I'll group endpoints by normalized path instead: trimmed of slashes and lowercased as before. Within each group I'll compare every pair once. A pair clashes if either side has no methods, which means it answers everything, or if their method sets intersect. Each clash is reported with the path and both DisplayNames, and the assertion message joins them on new lines. I'll add a comment explaining why pages count as method-less. Edge cases: two method-less endpoints on one path still clash, and GET versus POST on one path must not. Route-pattern equivalence beyond text, such as different parameter names or constraints, is still out of scope and probably needs a separate look.